The model service classes reach the database through the shared `Utils` helper using several differently named methods that do the same job. Reading rows goes through `GetRdrAsync` in one class, `ReaderAsync` in another, and `GetReaderAsync` or `GetSqlDataReaderWithExceptionAsync` elsewhere. Deletes are split between `DeleteAsync` and `DeleteAsyncSp`. This makes the classes inconsistent and harder to maintain. Every model class, including the `TransTypeDebit` one, should use one agreed entry point per kind of operation: one for reading, one for deleting, one for updating. Results and behaviour must stay exactly as they are now.

In this class, every read builds a query string and passes it to `Utils.GetRdrAsync`. The string comes either from `Models.TransTypeDebit.ALL` with paging arguments, from a literal select on `Trans` filtered by `TransTypeFK=41` and `EntryID`, or from pieces looked up through `global::A.OTWB.B`. The resulting `SqlDataReader` is then handed to `DTO.TransTypeDebit`. The delete path builds a column/value string, trims its first five characters, swaps one looked-up token for another, and returns whatever `Utils.DeleteAsync` gives back.

Other model classes do the same thing under other names. `HospitalDiagnosis` uses `ReaderAsync`, `UpdateAsync` and `DeleteAsync`. `AuditType` uses `GetSqlDataReaderWithExceptionAsync` and `DeleteAsyncSp`. `WsCalrariaGetStatement` uses `GetReaderAsync`. The shared helper is being reduced to one method per operation: `Utils.V` for readers, `Utils.M` for deletes and `Utils.K` for updates. Every call site has to follow, so this class moves its reads to `V` and its delete to `M`.

I am only changing which helper is called. I could add a local wrapper in this class, or keep the old names in `Utils` as forwarding aliases. That would leave the inconsistency in place and split the codebase between old and new spellings, which is what the task is trying to remove. A direct rename at each call is the smallest and most uniform step.

The query text stays exactly as it is, including the `global::A.OTWB.B` lookups, whose contents I leave untouched. The `Substring(5)` trim and the `Replace` on the delete string also stay. The argument shapes line up: `V` takes one query string, as `GetRdrAsync` did, and `M` takes a table name plus a parameter string, as `DeleteAsync` did.

The main thing to check is behaviour. One of the old helpers is named `...WithExceptionAsync`, so the old reader methods may have differed in how they handle errors or what they return on failure. That could be throwing, returning null, or logging. I still need to confirm that `V` does what `GetRdrAsync` did for this class; otherwise `DTO.TransTypeDebit` might receive a null or closed reader where it did not before. Similarly, `DeleteAsync` and `DeleteAsyncSp` may have built different commands, for example a direct delete versus a stored procedure call. I need to check that `M` handles this class's string the way `DeleteAsync` did, and that its return type still matches the method's declared result. The update path in this class is not touched here, but it probably needs a look against `K` as well. Any other files still calling the retired names must move too, or the build will break.

Tests should pin down that each `TransTypeDebit` overload returns the same list as before for the same inputs. That covers the no-argument page of 25, the by-id query, the column filter, and the where-clause variant. A test should also check that the delete call sends the same table and parameter string and returns the same result. An error case, such as a failing query, should show the same failure behaviour as before, so the rename cannot quietly change how errors reach callers.